The example host prints the events raised for each message, but those events do not carry the time of day of the message that triggered them. Each event should carry its message's time. The header also needs to describe what the example really does. The updater now throttles reports, so at a report some changed status values do not appear and only show up at a later report, and users cannot tell why. The header's description of the message format should also state exactly how values and units are read.

For each message, the loop builds a log, calls Module1.atz and then calls InitializeLteEventGenerator. It passes the block at status + 368, cast to TimePosStatus, as the time-and-position input, but nothing in the host ever writes the message's time there. The generator probably takes the time it stamps on events from that block. If so, each event gets whatever that block already holds instead of timeOfDayMs. In a real host, the time-and-position part fills this block. The example has no such part, so it has to do that job itself.

I won't change the generator's signature or add a separate time argument. I'll keep passing the same pointer and fill in what a host would. Before each InitializeLteEventGenerator call, I write timeOfDayMs into the int at +88 of the TimePosStatus and set the flag byte at +92 to 2, which means present and changed. I do this for every message, so the flag stays set and the time always follows the current message. A short comment at the call will record the offsets and what they mean.

The updater tests no longer switch the live-reporting checker on by hand, and they expect it to stay on after clean-up. So throttling is probably on by default now. The header should explain the visible effect. The first message that changes something in each 500 ms window reports. Later messages in the same window report only when the first result byte changes, so other changes wait for the next report. I'll also tighten the format notes: a blank separates values just as a comma does, and a word counts as a unit only if it is a unit's name. A test should check that the events raised for a message carry that message's time of day.